The browser control's GridColumns and TreeColumns should behave as fixed collections that XAML markup fills with columns. Each should exist as soon as the control is constructed and stay the same instance for the control's whole life, so bindings and column declarations always reach the right object.

Right now UcBrowser exposes GridColumns and TreeColumns as auto-properties with private setters and assigns a new ObservableCollection<GridViewColumn> to each in its constructor. That body runs only after the base-class constructor finishes, so anything the base runs first would probably see null. The private setters also leave the class free to swap a collection later, which would orphan whatever a template or binding already holds. I want each collection created once, with no way to replace it, which is the shape XAML expects when it fills a read-only collection property.

So I'm moving both into readonly fields with inline initializers and making the properties get-only, and dropping the constructor that existed only for those assignments. Field initializers run before the base constructor, which removes the null window. Because the old setters were private, I still need to check UcBrowser for any remaining assignment to either property. A test should pin down three things: both collections are non-null straight after construction, repeated reads return the same instance, and columns declared in markup show up in them.